When a Lua-backed behaviour is created on an inactive GameObject, its Lua Awake and OnEnable run right away, even though the object isn't active. On inactive objects they should wait until the object is activated, and then run once, as Unity does for its own components.

Create adds LuaBehaviour and then calls Init with the table. While AddComponent runs, the function cache is still empty, so the Unity Awake and OnEnable calls it triggers do nothing. Init makes up for this by calling __init__ and then Lua Awake and OnEnable unconditionally. On an active object that is correct. On an inactive one, AddComponent does not run Awake or OnEnable at all; Unity delivers them later, on activation. By then the table is set and the forwarding reaches Lua. So Lua gets Awake and OnEnable too early, and probably a second time when the object is activated.

I'll make Init call Awake and OnEnable only when gameObject.activeInHierarchy is true. __init__ stays unconditional. I'll also extend the comment in Create to cover the inactive case. I won't try to track activation myself, because Unity already calls the hooks at the right moment. The test should probe an inactive object, check that only __init__ is logged, then activate it and check that Awake and OnEnable follow exactly once.